The origin endpoint checks for companion status labels place a label at the origin, but the check log gets none of the endpoint trace that placement emits. So when one of these cases goes wrong there is no record of how the label was resolved. The placement also runs with no earlier placed label, so that path is never exercised. I want each case to start with the preceding status as an already placed label, and to record in the check log the origin endpoint trace lines for the rule under test, so the failures can be diagnosed.

At present CheckOriginEndpointCase clears the rows and stores the history. It adds the health bar bounds only when `bars` is set, then clears `placedCompanionLabels` and calls `PlaceCompanionLabel` with the status at `origin`. Any trace that placement writes through Unity's log goes to the console and never reaches `log`. Because the placed list is empty, the case also never sees a label placed earlier. I will add `other` to `placedCompanionLabels` after clearing it, so the previous status counts as placed before this one is positioned.

For the trace, I'll pick a prefix from the rule under test, in this order: health bar, then guide, then fixed text, then plain text. A temporary `Application.logMessageReceived` handler copies into `log` every message of type Log whose text starts with that prefix, compared with `StringComparison.Ordinal`. The handler is removed in a `finally`, so an exception from placement cannot leave it attached and make later cases log into the wrong list. Filtering on both type and prefix keeps out unrelated messages and the traces of other rules. This assumes `PlaceCompanionLabel` really emits lines with these prefixes; that still needs checking, because if it doesn't the capture is silently empty. The test output should then show the matching trace for each of the four kinds of case.